Loading HIS records by payment date goes wrong on Windows machines whose regional settings put the month before the day. The date pickers' text is in day/month/year form, but the load reads it with the machine's culture. So a range like 1 to 5 March is read as a different range, and the grid comes back wrong. The range should mean the same days whatever the machine's culture, and tests should keep it that way.

Today the HIS load builds its SQL from the text of the ngay_tt_tu and ngay_tt_den pickers. It reads that text with DateTime.Parse, which uses the current thread culture. The DS_3360 query turns the result into yyyyMMdd0000 and yyyyMMdd2359. The xml_3360 query for "Khác" turns it into "yyyy-MM-dd 00:00:00" and "yyyy-MM-dd 23:59:59". The pickers show dd/MM/yyyy, so under en-US "01/03/2024" parses as 3 January and the window shifts. A day above 12 would simply throw. The fix is to parse the text as exactly dd/MM/yyyy with the invariant culture. I'd rather not just pick up the picker's Value, because the surrounding code is built around the text form. In the xml_3360 branch I reuse the date_tu and date_den values the method probably already computes, rather than parsing a second time. The other query sites still need a look to see whether they share this culture dependence.

The existing load tests run only under the machine's default culture, which hides the bug. I'll add a helper next to nap that saves Thread.CurrentThread.CurrentCulture, switches to en-US, runs the same load, and restores the old culture in a finally block, so later tests are not affected.

In the two existing load tests, after the current assertions, I load days 1 to 5 again under the month-first culture. Then I check that the grid holds the same rows: LK1 in the mabn column for one, BN001 and BN002 in makcb for the other. That fixes in place that the range doesn't drift with culture.